After I load a second DBC file in which a message has a different number of signals than before, the receive view breaks for that message. With more signals, the next frame for it fails in the refresh instead of showing the new signal. With fewer, stale rows stay behind. This should work whether or not the message's row is expanded, and an open row should show the new signal set at once. While in this area: a very long file path should fail cleanly instead of crashing, and the receive and load paths should stop leaking unmanaged memory.

AddChilds builds a message's child rows only once. The first call creates a header row plus one row per signal in tm.Childrens. Every later call takes the else branch, which loops i from 1 to msg.nSignalCount and writes into Childrens[i]. The comment there already states the constraint: nSignalCount must not exceed the count from the first call. Loading a DBC where EEC1 gains a signal breaks that, so the refresh indexes past the end of Childrens. With fewer signals, the leftover rows never get cleaned up.

The simplest fix that still fits the existing shape is to spot the mismatch on entry. If Childrens exists and its count is not nSignalCount + 1, I throw it away and let the first-call branch rebuild it. Updating the rows in place would mean diffing signals by position, and that gains nothing. The catch is that lstSource holds these same objects when the row is expanded (mOpen == 1), because childshow inserts them. So before I null Childrens, I remove that many rows starting just after tm's index in lstSource. After the rebuild, if the row is still open, I insert the new children back right after tm. A collapsed row just keeps the new list for the next expand. One thing I still need to check is that the rebuild branch never assumes the row is closed.

AddObjToListForSingleMsg allocates DBCPtr and can_objpit with AllocHGlobal inside the !mstop block and frees them at the end of that block. If anything in between throws, including the ArgumentNullException that the catch swallows, both buffers leak on every frame. I'll declare them as IntPtr.Zero before the try and free them in a finally. When mstop is set nothing is allocated, and freeing IntPtr.Zero does nothing, so the finally needs no guard.

Both load paths, the file dialog and the TX_DBC text, copy encoded path bytes into a 261-byte strFilePath with an unbounded loop. A path longer than the buffer throws instead of failing cleanly. I'll cap the copy at Length - 1 so the last byte stays zero. A longer path is then cut to 260 bytes, probably names no real file, and lands in the existing "Failed to load file!" message. I'll fix the comment to say that. The same two paths also never free dbcptr after DBC_LoadFile. I'll free it on both the failure branch, before the message box and return, and the success branch. I still need to confirm that dbcptr comes from AllocHGlobal where it is set up just above.

Nothing else should have to change. Reloading the DBC resets nothing on the message rows, so the next received frame that reaches AddChilds is where the rebuild happens.

The test should extend the existing expand and collapse scenario. With EEC1 open, it writes a copy of j1939.dbc with an extra EngTemp signal inserted before EngineSpeed, points TX_DBC at it, and triggers a reload by toggling comboBox_DBCType. Then it feeds one more frame and waits for Cnt to reach "2". It should assert that lstSource is exactly engine followed by its new Childrens, which shows the old rows are gone and the new ones are in place. It should also assert that Childrens[3] shows EngTemp with the decoded value 40degC, which shows the new signal is both present and decoded.